Parameters and locals that hold role, equipment and ID lists carry the unclear prefix "iLanrerel_" (for example iLanrerel_SelectRole in OnSettingSelectRole). That name does not tell a reader what it holds. Rename them to say plainly that they are lists, with no change in behaviour.

OnSettingSelectRole in Global_MainUI_SelectRole takes a List<RoleMain> named iLanrerel_SelectRole. It rejects a count below 1, stores the list in m_list_SelectRole, sets totalCount and registers the click callback. What "Lanrerel" means is unclear. Elsewhere the code already uses m_list_ prefixes for fields, so iList_SelectRole matches the existing convention better than some new scheme would. I keep the "i" parameter prefix and only change the middle part, so the rename stays purely mechanical.

The same odd prefix appears in callers and sibling code. It shows up in TrainingMain_UIView's OpenSelectedTrainingUI overloads and locals, in TeamUIView_Base's scroll setters, and in RoleGrowthNetWorkModule. I rename it consistently in all of those. C# callers here pass arguments positionally, so the signature rename should not break them. It is still worth searching the project for any named-argument use of iLanrerel_. The empty-list check, the error message and the order of totalCount before refill all stay as they are. No new test is needed; a build plus opening the role selector confirms nothing changed.